The settings grid control only works with the concrete grid item class. The rows it keeps, its public Items list and its activation, index-changed and edit callbacks are all typed to that class. A model whose rows implement the table item interface without deriving from that class cannot be shown: reading such rows out of the model fails on a cast. The grid should accept and report any table item, matching the other tables that move to the interface at the same time.

GridControl fills its private items list by iterating model.GetEnumerator() with a loop variable typed as GridItem. That loop casts each element, so any row that is not a GridItem throws. It then binds the table to items[0] and creates a row per item. The same concrete type appears in the ItemActivated and ItemIndexChanged events, in the Items property, and in the double-click, selection and after-edit handlers. The table itself, through CurrentItem, GetOrCreateRow and QuickTable.AfterEditHandler, is moving to ITableItem. Keeping GridItem here would force downcasts at every boundary and would still reject non-GridItem rows.

I am retyping everything in this control to ITableItem rather than adding casts at the edges. The list, the two event signatures, Items, the enumeration loops and the three handlers all change together, so no conversion is left in place. OnSelectionChanged still looks the current item up with items.IndexOf. That lookup is probably by reference, so it should keep working, but a current item missing from the list would still report -1. The null checks on the item and on the event stay as they are.

This is a public signature change, so every subscriber has to follow. The property-control builder wires HandleItemActivated and HandleItemIndexChanged to these events, and those handlers' parameters need to become ITableItem as well. Other GridItem users across the project still need a look. A test should build a GridModel whose rows implement ITableItem without being GridItem. It should check that Items holds them in model order and that one table row exists per item. It should also check that selecting a row raises ItemIndexChanged with that item and its index in Items.